The aiming and firing code in the gun logic uses a local variable misspelled as "wolrdMousePos". It appears in both the touch-drag handling and Fire(), and makes the code harder to read and search. Please correct the spelling to "worldMousePos" everywhere it occurs. Behaviour must stay exactly the same. This is only a readability cleanup, in line with other tidy-ups happening across the TomatoCrazy code.

In two places the code turns Input.mousePosition into a world point with ScreenPointToWorldPoint. The first is the touch-drag path that follows the isTouchDownValid check. The second is Fire(). Each stores the result in a local named "wolrdMousePos", which is a transposed spelling of "world". In both places that local is then clamped: when its y is at or above 0, it is rebuilt with y set to 0. It then feeds the direction from barrel.position. The drag path takes that direction as a Vector2 and Fire() as a Vector3. In the drag path the local is also assigned to bulletHolder.position in the else branch. Nothing is wrong at runtime. The name is just misleading, and anyone searching for "worldMousePos" misses these spots.

Both variables are method locals, so a straight rename inside the two methods is enough. No fields, serialized names or outside callers depend on them, and Unity serialization is not involved. I will use the IDE's rename or change every occurrence by hand in each block, so that no stray reference to the old name is left to break the build. I am keeping the logic exactly as it is: the y >= 0 clamp, the angle thresholds and the Debug.DrawRay call. A behaviour test is not needed. A successful compile, plus a quick play check that aiming and firing still work as before, covers it.